Several names in the main window's code say the wrong thing, which makes the layout and record-update logic hard to follow. The two handlers that take printer field records are spelled with a stray capital ("PRinter"). In the resize code, the variable named targetWindowHeight actually holds the minimum height, while the real target sits in newTargetWindowHeight. In the layout code, PanelVisibility is really a pixel height. There is also a comment that only repeats the one above it. I want these names to match what they hold, with no change at all in behaviour.

Right now, the message dispatch sends RTPrinterFields and LOGPrinterFields messages to UpdateRTPRinterFields and UpdateLOGPRinterFields. The capital R in "PRinter" is a typo, and it makes the names hard to search for next to every other identifier in the file, which uses "Printer". Both handlers are private. The doc comment on the realtime one also refers to its LOG counterpart by the misspelled name. I'll fix the spelling of both methods, both call sites in the switch, and that comment reference together, so they stay consistent. Because the methods are private, those should be the only callers, but I still want to search the project for the old spelling in case anything refers to it by string.

The resize block is where the naming actively misleads. targetWindowHeight is assigned from MinWindowHeight(), and newTargetWindowHeight is assigned from TargetWindowHeight(). The branch that shows only panels sets Height to the "new target". The other branch raises Height to the value in "targetWindowHeight" when the window is shorter. Someone reading it would assume the wrong value is used in each place. I'll name the first minWindowHeight and the second targetWindowHeight, so each name matches the function that fills it. I am not swapping which value feeds which branch. The panel-only branch still gets TargetWindowHeight() at width 1032, and the boxes-visible branch still only grows to MinWindowHeight(). The existing comment already describes exactly that behaviour.

In the layout method, PanelVisibility is the sum of RTPanelVisible times pnlRTPrinter.Height and LOGPanelVisible times pnlLOGPrinter.Height. That is a height in pixels, not a visibility flag, and it also breaks the file's camelCase convention for locals. visiblePanelHeight says what it holds. It appears in the newHeight calculation, in every Top assignment for the three text boxes in both orderings of LOGWindowOnTop, and in the spacing calculation for the no-boxes case. There is also one comment that names it ("Hidden panels contribute 0 to ..."), which has to follow the new name or it goes stale. I'll rename every occurrence in one pass so nothing keeps the old name. The arithmetic and the operand order stay exactly as they are.

I'm also dropping the comment inside the sound-loading catch block that says a sound that cannot load turns the setting off. The comment above the log call already says the same thing, and the very next line sets PDCSettings.SoundOnBell to false. The log call and the assignment stay.

I considered going further, for example tidying the other "Visible" ints, or the stray double space in the LOG abandoned-attempt condition. I'm holding back so that this stays a pure rename that is easy to review, with no formatting noise or logic changes mixed in. Nothing outside the file should change. The designer file is a possible exception, so I'll check whether it references either handler name, though event wiring probably doesn't touch these.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names. If there is a layout test harness, it should confirm that box tops and heights come out identical for the combinations of panel and box visibility, in both the LOGWindowOnTop and RT-on-top orderings. It should also confirm that resizing with only panels shown still snaps to the target height at 1032 width, while resizing with boxes shown only grows the window to the minimum height.